When the VTService constructor gives up because the service isn't running or the username or password box can't be found, it throws but leaves the started program open. That stray program can disturb the tests that follow. Choosing a route when another route is already selected also fails. A failed constructor should close what it started, and setting RouteNo twice should replace the earlier route.

Today the constructor logs each failure and throws InvalidOperationException. Nothing closes _VTServiceProcess on that path, and Dispose is never called anywhere because no test wraps VTService in a using block. I'll call Dispose just before each of the three throws, so the main window is closed and the process handle released before the exception leaves. A using block in the tests wouldn't help here, because the object is never returned to the caller. On the first failure, the "must be running" check, _VTServiceProcess may not be set yet. I still need to look at how it is assigned, or Dispose could fail there before the intended exception is thrown. The Dispose comment also needs to say that the constructor is now its only caller.

In the RouteNo setter, AddToSelection runs before Select. On a single-selection list that probably throws when a different item is already selected. Calling Select first clears the old choice, and a later AddToSelection on the now-selected item should be harmless. A test should set RouteNo to 0 and then to 1 in the same session and still reach the main form and Exit. Another test should check that PositiveLogonTest still logs the second case's username after a case that contains an unknown field.